In this form, several soft-label indices, image-type ids and a frame number are written using constants from unrelated domains: a menu id is passed as a soft-label index and a frame value, and item-menu or open-road type names are passed as number-image styles. A reader is misled about what each value means, and any renumbering of those menus or types would quietly change the labels, the HP colours and the frame. Each spot should use its own plain value, as the neighbouring code does.

In the equip-edit branch, the code sets the left soft label from AppData.softLabels_[MENU_BATTLE_EDIT] and checks IsPushSoftLabel(MENU_BATTLE_EDIT) to call RemoveEquip. In the same call, the right label uses softLabels_[3], a plain index. In the status drawing, the critical-ratio branch picks the DrawNumImage style from TYPE_OPEN_ROAD or TYPE_ITEM_MENU, and DrawSeb gets TYPE_ITEM_MENU. The very next call, which draws wk[rtc2], passes 49 directly. Later, pressing enter sets frame_ = MENU_EQUIP_SHOP. None of these names describe what the value is used for. They are menu and type identifiers borrowed for their numbers, so the meaning depends on enums that have nothing to do with soft labels, image styles or frame counters.

I will put in the numeric values these call sites need: 15 for the soft label, in both the label setup and the press check so they stay paired; 54 for the critical style and 49 for the normal style and the separator, matching the existing 49; and 20 for the frame. I am fairly sure these equal the current constant values, but I still need to check each definition so that nothing on screen changes. A quick check should confirm three things. The "remove equip" soft key still shows and still removes equipment. Low-HP numbers still switch colour at a ratio of 30 or below. Pressing enter in the last branch still goes to the same frame.